After a long jump, landing and running on, a short hop (for example, bumping a low ceiling) makes the run sound dip or fade as if the player had been airborne a long time. Brief hops should keep the run sound's volume unchanged and playing.

In PlayerAudio the on-ground branch deals with landing through the previousOnGround check and the rules about when landing stays silent. It never clears inAirTimer, so air time probably carries over from one airborne spell to the next. After a long jump, the next short hop probably starts with the timer already high. The run-volume logic then treats that hop as a long fall and fades the run loop. The fix is to set inAirTimer to zero whenever the player is grounded, at the top of the else branch, so each airborne spell is measured on its own. I'd rather do that than tweak the fade threshold, which would only hide the stale timer. The other uses of inAirTimer still need a look to confirm that nothing relies on it accumulating.

The test should recreate the sequence. It does a long jump, waits to land, holds right past x = 5, then hops under a low ceiling box. It counts the airborne frames to prove the hop really is short, between 3 and 11. It then asserts that the lowest run volume stays within 0.02 of the volume before the jump and that the run loop keeps playing.